Two leaderboard tests each repeat the same five-step setup that gets past the tutorial and FTUE games and turns the new leaderboard on through the server's experiment config. The duplication invites drift. Both tests should share one setup routine so the precondition is defined in a single place.

Right now the ticket test in LeaderboardTicketTests and the reward test in LeaderboardRewardTests both inline the same sequence. They call World.LeaveTutorial and World.PastFtueGames, set GameServerHost.Server.ExperimentConfig to "lb_mech:1:0:1:1:{0,0,1}", sync via ExperimentWrapper.Instance.SyncToServer("none", true), and assert that Engine.RunUntil sees Experiments.NewLbMechanic == 2 within 300. If the config string or the wait ever changes, one copy could be updated and the other missed.

LeaderboardRewardTests already exposes JoinLeaderboard as a helper that the ticket test calls, so I'll put an internal static NewLeaderboardOn next to it. A separate fixture or base class would be heavier than two tests need. The helper keeps the Assert.True on the wait, so a failure to reach variant 2 still fails at setup. The order stays the same: the helper runs before JoinLeaderboard. Neither test's later assertions change, so both should behave exactly as they do now.